The lazy navigation properties on RecordField, Record and RecordFieldDefinition, do not reliably say which entity type they resolve to, because the loader infers it from the call. Each should load exactly the related entity its foreign-key ID points at, so these properties stay correct as the loader changes.

Both properties call LazyLoader.Getter with `this` and a lambda that returns the foreign-key ID cast to int?. Only the owning model can be inferred from those arguments. C# cannot infer a generic argument from the return type alone, so the loader probably has no reliable way to know which table to look the ID up in. I will state both type arguments at the call, for example RecordField with Record, and RecordField with RecordFieldDefinition. That ties each property to its target type at compile time. Passing a Type object at runtime would also work, but it would lose that check and add casts at every call site.

The ID RecordFieldDefinitionID is declared on the Field base class. I name RecordField itself as the model anyway, so the loader keys its cache on the concrete type. The same pattern recurs across the Records and ProgressScheduleViews models, so they all need the same treatment. A test should check three things: each getter returns the entity whose ID matches, a null ID yields null, and a second read returns the same instance.